The buildings tests cover almost nothing. The one scenario builds a radial expansion and a temple, and its final check only confirms that an expansion manager exists. It never checks that gold was charged or that the expansion was actually registered. Nothing tests directional expansions and their destination prompt, building upgrades, the four weapons, coins from destroyed buildings, a radial expansion running to completion, refused placements and cancelling, or the cost and level tables. I want tests that drive each of these through the real menus and taps and check what the player sees and pays, so that regressions in building and attacking get caught.

Today the file has three helpers and one test. `Until` waits up to 60 single-second steps for a condition. `Buy` opens the category menu only when `BuildingsManager.Instance.Opened` is false. `Free` picks a visible tile of religion 1 that holds no building. The one test checks the building name and `Map.ExpansionManager != null`, and that last check says nothing about the expansion itself. I want each feature exercised end to end through `Play` clicks and taps, with assertions on labels, state and gold.

I'll tighten two helpers first. `Free` should use the game's own placement rule, `IsTilePossibleToPlace(1)`, in place of `!ContainsBuilding()`. A tile can be empty and still be refused, and a test that taps such a tile would wait a full minute and then fail with no clear cause. `Buy` will read the position of the `categoriesTween` to decide whether the menu is closed (y equal to 50). I probably can't trust `Opened` once popups and cancels have moved the menu around in a longer scenario. The tween position is what the player actually sees. `Until` becomes internal so other test classes can reuse it.

Most tests need gold and a placed expansion, so a `Rich` helper sets `ExpansionPlaced` and adds 1000 gold. A `Temple` helper buys and builds a temple and waits until `isBeingBuild` clears. The first test keeps starting from a bare world on purpose. That way it can check the "Build the expansion first" popup before building anything. Income keeps arriving while the test waits, so the gold checks allow a margin of 10 on each expected charge and do not demand exact equality. The exact costs (40 for the temple, 60 for the first upgrade, 90 for `GetCost(9)`) belong in a test that calls `BuildBuildingAction` and `UpgradeBuildingAction` directly. That test also checks that an action on another religion's tile, or made without enough gold, returns true but builds nothing.

Edge cases drive several choices. For the pilgrim road, I take the destination from `GetMapAreaOtherThanReligion` so it really lies outside the territory. Then I check that the road's `EndTile` is that same tile. For the weapons, the target religion has to own at least four tiles first. Before picking a tile I switch views (ShowTerrain, then ShowReligions), because a view change must not drop the placement. Each strike has to both appear in and leave the `attacks` list and also raise `DestroyedTiles`. The coin test puts a temple on an enemy tile, bombs it, and expects the coin's gold to be credited. The radial test runs at full speed until the expansion leaves the list. It then expects every influenced tile to belong to religion 1 and the building to be gone. It also puts a size-three building down and expects three tiles, each the tile itself or one of its neighbours, each with a strength of 0.5.

Reaching private state such as `expansions`, `influencedTiles`, `currentState`, `showRadialArea` and the job's `running` flag needs `SceneSetup.Get`. The cancel test depends on that to prove that cancelling stops the radial preview job and that placing on an occupied tile shows "You can place only 1 element per tile" without charging gold. Something in the buildings setup also has to change. The view's `scaleTween` is disabled, so it should also start with a y scale of 0, collapsed. My guess is that otherwise the view sits at full scale from the start and its widgets get in the way of the taps.

Taken together, these tests should pin down what the player sees (popup and note texts, the upgrade viewer's name label) and that the action state returns to idle on cancel. They should also check the gold charged for each purchase, the building level after an upgrade, and the tiles taken by expansions and destroyed by weapons.